When home info loads and holds a beginner offer, the home screen's beginner widget should appear. Clicking it should open the beginner offer panel showing that offer's rewards, and closing the panel should go back. Today nothing is wired to the offer, so players never see it.

Today the home panel has a beginner widget (bgwdt), and loadInfo sends "check_begginer_offer" when it carries an offer. Nothing listens for that notification, though, and there is no registered mediator that opens a beginner offer view from the widget. I'm adding a mediator modeled on OfferToolMediator and registering it in InitViewCommand. It stores the offer from the notification and shows the widget only when the offer is non-null. On ITEM_CLICK it pushes the view and fills it with setContent. On AC_CLOSE it pops. The buy flow stays with the store, as it does for the offer tool. MainContainer also needs a beginnerOfferView field and an entry in its view list.

The test loads home with a "beginner" overlay on UserService.loadInfo and clicks the widget. It should pin that the view shows the gems rate label "2x" and "Fire Knight x 1", and that onClose deactivates the view. Afterwards it hides the widget and reloads home so later tests start clean.